The printing service's installer and logging code carries leftover noise. It calls `.ToString()` on a string, concatenates empty strings into log lines, closes a writer that a `using` block already disposes, and assigns an install context that is immediately overwritten. The cleanup should tidy this without changing how logging or uninstall behave.

In the unhandled-exception handler, `Message.ToString()` is redundant because `Message` is already a string. In `LogWriter`, the line concatenates `""` before and after `Message`, and `objWriter.Close()` is called inside a `using` that disposes the writer anyway. In the uninstall path, `ServiceInstallerObj.Context` is set to a fresh `InstallContext` and then at once replaced with `this.Context`, so the first assignment does nothing. Removing each of these leaves the output the same: the timestamp format and bracket prefix stay as they are, and the uninstall still shares the running context and install log.

The other service file gets matching cleanups: the same `Close` inside `using` in its own log writer, `int.Parse("1")`, `Convert.ToInt32(125)`, a stray semicolon and an unused `fullList`. It makes sense to do both files together. A test should check that log lines still read "[HH:mm:ss] message" and that uninstall still writes to the shared log.